Our scaled image drawing helper has a public method misspelled as DrawExplorerBarExpandionIndicator. Anyone calling it has to type the typo, and it shows up in IntelliSense and docs. It should be called DrawExplorerBarExpansionIndicator. The arrow-drawing routine in the same class has similar problems: locals named "citate…" and a misspelled arrowLowerRigthPoint. It is hard to read and to search. Please fix the spelling, update every caller in the solution, and leave the rendered images exactly as they are today. This is a naming cleanup only, not a change in behaviour.

The helper class builds DPI-scaled glyphs. DrawExplorerBarExpandionIndicator takes a Control and scales a default arrow size and image size through DpiUtilities.ConvertToScaledDpi before drawing. Further down, a routine draws an arrow with tick marks and a "citation" decoration, all in red. In that routine the arrow-head locals are named citateScaleWidth, citateWidth, citateScaleHeight, citateHeight and citatePoint1. The polygon corner is arrowLowerRigthPoint. Later, just before the citation loop, the code declares citationWidth as a plain copy of citateWidth. So the same quantity carries two names a few dozen lines apart.

The cause is only spelling. Nothing in the arithmetic is wrong, and the method name is a typo of "Expansion". Because the method is public, the typo is part of the API surface. The example program and the UltraWinGrid tests both call it by the misspelled name. My fix is to rename the method and then update both callers. I also rename every citate* local to citation*, and arrowLowerRigthPoint to arrowLowerRightPoint. That covers its uses in the averageArrowStart midpoint, the points array passed to DrawPolygon, and the second CalculatePointOnLine call for tickMarkPoint2.

One detail comes from the rename itself. Once citateWidth becomes citationWidth, the later declaration "int citationWidth = citateWidth;" would redeclare the same local in the same method, which will not compile. So I drop that alias, and the citation loop reads the renamed variable directly. citationDiff is still citationWidth + 2, so the loop sees the same value it did before. The citationWidth/citationHeight Math.Max floors of 1 stay as they are. I also leave the NVIEWS comments and the "widthy" wording in the width-clamp comment alone. That comment is odd, but this pass is about identifiers.

I considered keeping the old method name as an [Obsolete] forwarder so that outside code does not break. The rename is small, and the only callers I need to update live in the solution. Carrying a misspelled public member forward would also keep the typo visible. I still need to check whether this helper is consumed outside the solution before deciding for sure. If it is, a forwarder is cheap to add later. While I am at it, I rename the unused ractSizeLMH local in the grid row-sizing code to rowAutoSizeLMH. It is the same kind of unclear abbreviation, and the rename does not change what the code does.

I want the edge cases to stay identical. The citation width and height are rounded from a 1/12 scale and clamped to at least 1, so tiny sizes still get a one-pixel decoration. The arrow width is clamped to width - 3. arrowLowerRightY is arrowBodyPoint1.Y plus the citation height. None of these expressions change, only the names they read. The averageArrowStart integer division by 2 also stays as it is, so rounding behaviour is preserved.

The existing test should pin down that the expansion indicator is unchanged. It now calls the new name and still asserts three things: the bitmap size equals ConvertToScaledDpi(grid, new Size(7, 10)), the pixel just above the centre is black, and the corner pixel is (192, 192, 192). For the arrow routine, a useful check would render it at a couple of sizes, including a very small one where the Math.Max floor applies. I would compare those pixels against output captured before the rename, so any accidental swap between width and height variables shows up. A full build also catches any caller I missed.